PushController reads and writes the push-confirmed flag through raw PlayerPrefs integer calls with a separate string constant, while the analytics sender duplicates that same pattern for its own flag. I want these one-off boolean preference flags to go through one shared typed wrapper and the random push-body pick to use the common random-item helper. That cuts repeated boilerplate and keeps stored keys and defaults consistent.

Right now PushController keeps the key "PushController.IsAvailable" in a const and treats PlayerPrefs.GetInt(key, 0) == 1 as true. PushRequestConfirm calls SetInt(key, 1). The same get-compare-set dance exists in the analytics sender for "Analytics.UselessPlayerReported". I'll replace each with a readonly SerializedPrefsBool field built with the same key and a default of false. IsAvailable then reads .Value, and confirming sets .Value = true. What matters is that the key string stays exactly the same, so players who already confirmed are still seen as confirmed. I still need to check that SerializedPrefsBool stores true as the int 1 under that key, so existing saved values keep reading correctly.

GetPushBody currently indexes keys with UnityEngine.Random.Range(0, keys.Count). I'll switch it to keys.GetRandomItem(), which I assume does the same uniform pick. I should confirm how that helper handles an empty list, because the current code would throw there too. A test should pin two things: a fresh install reports IsAvailable false, and a stored 1 under the old key reads as true both before and after PushRequestConfirm.